Other scripts in the project refer to the guide state by many different names: the saved tutorial step, the goods/materials guide step, the air-raid/ad guide step, and the "guide is open" flag. GuiderManager only exposes its own names for these, so those callers fail to build or read the wrong thing. Each of those names should be reachable on GuiderManager and read and write the same saved values as the existing properties. That keeps every script working from one persisted state and avoids rewriting each caller.

GuiderManager keeps the guide state in static properties. GuideStep is the main tutorial step. IfGuiderGoodsMaterials and IfGuiderADPanel are the goods and ad-panel guide steps, and the latter is backed by PlayerPrefs key "ifguideradpanel" with default 0. IsOpenGuid says whether guiding is on. Scripts elsewhere use other names for the same concepts, such as curGuideStep, GuiderStep, stepIndex, GID, isGuiding, guiderState and tipsGuideStep, and at least one name whose meaning is unclear. Because GuiderManager lacks these members, those references don't resolve.

I could rename every call site to the canonical properties. That means touching many files, and some names may also be used for unrelated things locally. Adding static alias properties is cheaper and leaves callers alone. Each alias's getter and setter must forward to the canonical property rather than read PlayerPrefs itself. That way the key name and default live in one place, and any side effects in the existing setters still run. Most aliases map to GuideStep. I have to keep the goods guide and the air-raid/ad guide apart, because they persist their own steps. guiderState and cik go to IfGuiderGoodsMaterials, guideAdAlarmStep and tipsGuideStep go to IfGuiderADPanel, and the bool names go to IsOpenGuid. I still need to check each caller to confirm which concept it really means, since a wrong mapping would corrupt another guide's saved step.

A test should write through each alias and read back through the canonical property, and the other way round. It should also assert that writing a goods or ad alias leaves GuideStep unchanged.